The DESFire card wrapper does not build against the printer driver's interop library: the calls that read the card and release it do not match the driver's signatures. Asking a card for a key's version sends the wrong command. Replies that span more than one frame, such as a card holding twenty applications, come back as failures. All three should work, so the new tests can run.

Reading the card passes the `InputHopper` enum straight into `m_objMIFARECard.ReadCard`, and `Close` passes `fsdkStatus` by `ref`. The interop probably declares the hopper as an int and the status as an out parameter. So I cast the hopper to int and pass the status with `out`, which keeps the `ConvertFSDK_ERROR` handling after each call unchanged. For the key version query, the command buffer starts with 0xC4. That is the DESFire ChangeKey code, not GetKeyVersion, which is 0x64. Leaving it as is would try to change a key rather than read its version, so the first byte becomes 0x64. The key number in the second byte stays the same.

The multi-frame reader only calls `AppendFrame` when the first reply is `OperationOK`. A card with more data than one frame answers with `AdditionalFrame` first, so the method gave up before reading any data. I accept either status for that first append. The loop that follows probably already keeps going on `AdditionalFrame`, but I should check that it stops on `OperationOK`. Tests should check that twenty applications give 60 ID bytes in the right order. They should also cover a 200-byte data read, and `GetKeyVersion` returning OK. The enum and out changes only need to compile and run.